Several accessors in this Module1 partial class turn a stored GCHandle slot back into a managed object, or free it, using the same three-step pattern. Each reads the slot into an IntPtr local, casts that to a GCHandle local, then uses Target or Free. This repeats across the rich text map, viewport, ambient sort and attribute visitor helpers. The extra temporaries make these small functions noisy and harder to scan, and they differ in style from the matching helpers elsewhere in Module1. I want each of them to read as a single expression with exactly the same behaviour.

Today each of these helpers dereferences the root pointer as a void**. GetRichTextMap, GetViewportFromHandle, GetAmbientSortTarget and its Alt twin, GetAttributeVisitor and its Alt twin, and FreeAmbientSortHandle all work this way. Each wraps the stored value in a new System.IntPtr, stores it in a local named ptr, and casts that to a GCHandle held in h. The getters then cast h.Target to the expected type (a Dictionary of Thread to RichTextBox, Viewport, AmbientOcclusionSort or AttributeVisitor). FreeAmbientSortHandle calls h.Free() and then writes null into the slot. The locals are used exactly once and add nothing. Each is read once and immediately passed on.

Nothing here is broken. The need is readability and consistency. The sibling helpers in other parts of Module1 are being folded the same way, for example GetRendererFromHandle and GetGcHandleGeometry. Those use the same cast chain written as one parenthesised expression. Matching that keeps the partial class uniform. I'll write each body as a cast of ((GCHandle)new System.IntPtr(*(void**)rthis)).Target. The free path becomes ((GCHandle)new System.IntPtr(*(void**)rthis)).Free(), followed by the unchanged null store.

I considered pulling the slot-to-handle conversion into a shared private helper, since the same expression now appears seven times. But the other files are doing straight inlining, not introducing a helper. A new helper would also add a name that exists in this file alone. Inlining keeps each accessor self-contained and matches the surrounding code, so I'll stay with that. I'm also keeping the void** dereference here rather than switching to the long* form some siblings use. This file consistently uses void**, and changing it isn't part of the goal.

Semantics must stay identical, and I need to watch two spots. First, calling Free on a GCHandle held only as a temporary is fine. GCHandle is a struct wrapping the IntPtr, and Free acts on the underlying handle, not on the local copy. Since the old local was never read after Free, dropping it loses nothing. Second, order of evaluation in FreeAmbientSortHandle is unchanged. The slot is read and freed before *(void**)rthis = null runs, so a throw from Free still leaves the slot as it was. The cast from IntPtr to GCHandle still throws on a zero value, as a sibling file's comment notes. That behaviour is preserved, because the cast itself is unchanged. The [DebuggerStepThrough()] attribute on FreeAmbientSortHandle stays.

No callers change, because signatures are untouched. A test should allocate a GCHandle to a known object and store its pointer in a root slot. It should then check that each getter returns that same instance. Calling FreeAmbientSortHandle should leave the slot null, and a later conversion of that zero slot should throw InvalidOperationException, as before.